Several names in the game controller and a couple of related scripts say something other than what the code does. The coroutine that runs after a level is won or lost is named as if it moved the player back, but it only turns the player toward the start rotation. The flags in the shop and item code have vague names that do not say "bought" or "used", and some other locals are misnamed or misspelt. I want names that match behaviour, so the code reads correctly. Gameplay, saved data and UI must stay exactly as they are.

The controller starts one coroutine from both the level-failed and level-complete screens. Its name, ResetPlayerPosition, says it restores where the player stands. Its own summary and body say otherwise. It turns mouse look off, takes the rotation of the "Start" child under the active level, and turns the player toward that rotation until it is within 1 degree. Position is never touched. Anyone reading the end-of-level flow would expect the player to be moved, so the name is misleading, and I will call it ResetPlayerRotation.

BuyItem and UseItem each keep a boolean that one of the three branches sets, and that flag decides whether the sound plays and whether prefs are written. In BuyItem it is called everythingsFine and is only true when an item was bought and gold was lowered by 10000. In UseItem it is called onceMore, which says nothing about its role. I will rename them purchased and itemUsed. The logic around them stays as it is, including the closing block that plays sound 0 and saves.

I am also replacing the hand-written constants with Unity's named ones. The scale literals of all ones and all zeros on the two wrappers become Vector3.one and Vector3.zero. The opaque white on timeText becomes Color.white; the three-argument Color constructor already sets alpha to 1, so the colour is identical. In the level-complete code the temporary nextLevelString only feeds int.Parse, so I will fold it into that call. Parsing still uses the "Level N" key format the nearby comment describes, and a badly formed key still fails at the same point. I am keeping the explicit Replace-and-Parse and not building a new level-lookup helper, because that would change behaviour in a task meant to change none.

The same kind of naming problem exists outside this file, so I am fixing it in the same pass. In DeadParticleSpawner the local spokesPosition is really the spawn point on the terrain, and the comment above SpawnDeadParticle misspells the method as SpawnDeafParticle. In CameraRoute a local called wantedRotation is really a direction vector handed to Quaternion.LookRotation, so wantedDirection fits it better. These are local renames and do not affect the raycast, the 0.025 lift, or the waypoint logic.

The main risk is the coroutine rename. Both call sites in the controller call the method directly, so the compiler will catch any that I miss. String-based calls would not be caught, though. The item animations in this class are already started and stopped by string name, so I still need to search the project for the string "ResetPlayerPosition" in StartCoroutine, StopCoroutine, Invoke or animation events, and for any other script that calls it. I am leaving Item1Anim, Item2Anim and Item3Anim alone, since their string names must keep matching.

Since nothing is meant to change at runtime, a check should pin down the behaviour as it is today. Buying with enough gold lowers Gold by 10000, adds one to the matching item pref and plays the sound, while a purchase that is refused changes nothing. Using an item still plays the sound and saves only when the item actually fires. Finishing a level still creates the next "Level N" key with zero stars when it is missing. Both result panels end at full scale, the player ends within 1 degree of the start rotation, and the timer text turns white again after the time bonus.